The firmware-upload helpers use meaningless local names such as `flag`, `str` and `str2`. That makes it hard to follow what `IsNeedUploadFWAndRestart` and `TryConnectAfterRestart` are checking and what they return. Rename those locals so each one says what it holds: the check result, the device response, the login reply, whether the connection is up. Behaviour must stay exactly the same. This is a readability pass, and it should match the same cleanup being made across the related helper classes.

Right now `IsNeedUploadFWAndRestart` sends "#MEM-ARCH?\r", waits up to 60 seconds for "0", and stores the reply in `str2`. It sets `flag` to true when the reply is blank or contains "ERR". Otherwise it sets `flag` to whether the upper-cased reply contains "MEM-ARCH 0". Any exception leaves `flag` false. `TryConnectAfterRestart` disconnects, then loops with `i` from 0 through 20. On a secure connection with a `LoginParam` it only counts as connected if the LOGIN reply (also named `str2`) is non-blank and contains "OK". It breaks once `flag` is true and disconnects otherwise. Both methods use `flag` for different ideas, which hides their intent.

The fix is to rename the locals and nothing else. In the first method that means `result` and `response`. In the second, `connected` and `loginResponse`. I am deliberately not restructuring anything, for example collapsing the ternary into a direct boolean expression or returning early from the loop. Those would invite subtle changes to the blank-or-error-means-true rule, and to the swallowed exceptions, which must stay exactly as they are. The `str` and `expected` names in the first method, both passed to `SendWaitResponse`, can stay as they are. The same kind of renaming is being applied in the load-progress handling and in the static utility helpers, so the naming style stays consistent.

There is no behaviour change, so existing tests should pass untouched. Still worth pinning down: a blank or "ERR" reply returns true, "MEM-ARCH 0" returns true, and other replies return false. Reconnect should succeed on an insecure connection and need "OK" on a secure one with login params.